Every lookup of a localized UI string in the filtering code goes through a resource accessor called `m_ae`. That name says nothing about what it does. Display names for custom filters, filter bar captions, pivot field menu items and the custom auto-filter dialog all use it. Anyone reading or extending this code has to look the method up to learn that it returns a resource string by key. The accessor should have a descriptive name that says it fetches a string. Every call site should use that name, and the strings users see must not change.

Right now the custom filter's `DisplayName` getter calls `ResourceStrings3.m_ae` with a key. So does the condition-caption getter. That getter returns the "Contains", "Does Not Contain", "Begins With", "Does Not Begin With", "Ends With", "Does Not End With", "After" or "Before" strings, a fallback built from `"FilterOperator." + f1.Operator.ToString()`, or `DisplayName`. The same accessor is used throughout `AutoFilterMenu`, `PivotFieldMenu` and `CustomAutoFilterDialog` for menu text, dialog labels, message boxes and formatted captions. It is unclear why the method is named `m_ae`. What matters is that the name hides what the method does.

I'll rename it to `GetString`. That matches the usual convention for resource managers, and readers will recognize it. I considered keeping `m_ae` and adding a `GetString` wrapper beside it, but that leaves two names for one thing, and any new code could pick either. A straight rename keeps the API single-sourced. This is a purely mechanical change. The keys stay identical, including "DisplayName.CustomFilter" and the "FilterBarContextMenu.*" keys. The branching on `_FilterStringFormat` and `f1.Operator` also stays as it is. Only the method name changes.

The dynamic key deserves care. The comment above it warns that the "FilterOperator." key comes from the enum name. Renaming the accessor doesn't affect that, but I have to keep the concatenation exactly as it is. `string.Format` uses with "ContextMenu.ClearMenuStrip" also just pass through the result, so nothing changes there. `ResourceStrings3` itself needs the method renamed. After that I'll search the whole project for any remaining `m_ae` callers, including files beyond these filter and pivot menus, so the build doesn't break. The accessor is probably internal, but if anything outside the assembly calls it, that needs a look before removing the old name.

For tests, the behaviour to pin down is that the output is unchanged. The custom filter's display name should come out the same for each operator/format combination. That covers text Equal/NotEqual in the contains, begins-with and ends-with forms, DateComparison GreaterThan/LessThan, and the generic `FilterOperator` fallback. The expected strings should come from the resource table for a fixed culture. A compile of the full solution also catches any missed call site, which is the main risk of this change.